The Ident, States and Setup service contract files put leaf value interfaces such as IDeviceId and IRASDeviceType next to the ordinary contracts, and each file pulls in Rennetix.Validation and Rennetix.System.Silverlight only for that. Keep each namespace the same and leave the leaf interfaces unchanged, but separate them so the contract files stop carrying those dependencies.

Right now the Ident file declares IDeviceId, a read-only DeviceId string, and IRASDeviceType, a settable RASDeviceType string, inside their #region blocks. Both carry [AttrIsLeaf] and extend IValue, and I think those two usings at the top of the file are only there for that attribute and base interface. The same pattern holds in States (IInitialOutputStates, IOutputStates, IStatusBreakerState, IStatusTripState) and in Setup (IFreqNominal, ILoadType, INetworkType, IPhaseRotation, IResetServices, ITariffInProgress, ITrendsConfig). I'll move each namespace's leaf interfaces into a companion file in the same namespace, copied word for word with their summaries, so fully qualified names don't change and callers don't need edits.

I'll keep the regions in place, just empty, to make the move easy to review and keep the file's layout. I'll drop those usings from each file I strip, and also from the Statistic and Alarm files, which probably have no leaf types. How the new files resolve AttrIsLeaf and IValue without those usings still needs a look, maybe a global using or a project-level import. A build plus a reflection check that every moved type still has [AttrIsLeaf] and the same accessors is the test that matters.